The skill-renew page flow test stops after the first renew succeeds. It never checks what happens if the player presses confirm again with no money left. That path should bring up the not-enough-money dialog rather than another confirmation. Without a test, a regression there would go unnoticed.

Right now the test drives a renew on the card's skill page and then waits until the card entity from Profile.sharedProfile.PlayerInfoData.getCardByID reports AttackSkillEnable and PassiveSkillEnable matching the card's skills. At that point it ends. The balance is probably spent after the first renew, but nothing checks how the page reacts to a second press of the Notify/Confirm button under SkillDetail. It could wrongly open the confirmation dialog again instead of the no-money one.

I'll extend this same test rather than write a new one. The state it leaves behind (renewed skills, money used up) is exactly the precondition I need. After the Until, I send Program.Input on "UI_MyCard/Skill(Clone)/SkillDetail/Notify/Confirm". Then I assert that GameObject.Find returns a non-null SkillNoMoney under Skill(Clone) and null for the Skill confirmation object. Asserting both rules out the case where both dialogs appear at once. I'm assuming here that the balance really is zero after the first renew; the fixture setup still needs a look to confirm that. No production code changes.